In the FadeToBlack component, the coroutine names FadeToB and FadeToW are cryptic and don't make clear which public call each one backs. Please rename them so a reader can pair each coroutine with Fade and UnFade at a glance, with no change in behavior.

Right now Fade(delay) starts a coroutine called FadeToB, which waits for the delay and then raises the image alpha, stopping at 0.9 before setting it fully opaque. UnFade starts FadeToW, which loops while image.color.a is above .1f. The single-letter suffixes "B" and "W" are unclear. FadeToW doesn't even fade to white; it brings the image back to transparent. I'll name each coroutine after the public method that starts it, giving FadeRoutine and UnFadeRoutine. That makes the pairing obvious and drops the misleading colour hint. I'm keeping the public names Fade and UnFade, since other scripts or inspector hooks probably call them.

The coroutines are private and started by method reference, not by string, so the rename only touches their declarations and the two StartCoroutine calls. I should still search the project for any StartCoroutine("FadeToB") or StopCoroutine call that uses the old names as strings, because the compiler wouldn't catch those. Fade and UnFade should keep exactly the same timing and alpha thresholds as before.